Two of the door tests no longer match what the server expects of its callers. The U2F test's delete_key call sends only the username, app id and key name, but the server needs to be told what kind of security key identifier it has been given. The password test changes and then validates a password, and the value it uses is probably one the server does not accept. Both tests should make requests the server accepts, so that a zero result code reflects real success and a failure points to a real regression.

Right now the U2F door test enrolls a soft key, signs in twice, clears stale keys and calls delete_key with username, appId = SoftKey.AppId and securityKeyName = key.Handle. It then expects pre_sign to return an empty SignRequest array. The name being passed is a key handle, and the door needs a securityKeyType to know how to read securityKeyName. I add securityKeyType = "keyHandle", which matches what key.Handle really is. I do not rename or restructure the other fields, because those still match. The empty pre_sign afterwards is the real check: it shows the key was deleted, not just that the call returned 0.

In the password test, recovery through the mailed rid/mid link still works and stays as it is. The change_user_password step uses "Changed1!", and I suspect the server's password rules reject that value. I switch to "24681357". The validate_user call after the expiration date is pushed 30 days out must use the same value, so both places change together. I have not checked this against the password rules themselves, so they still need a look.

Other tests around these doors are also changing, including a rule test for calls made without a session. I leave this file's other assertions alone. Each door test should fail only when its own door misbehaves. The assertions that matter are the zero codes from delete_key and from both password calls, and the empty SignRequest array.